In the ranking dialog, a name typed into the name field is lost or goes stale when the device rotates to portrait. The sync between the two layout name fields only runs for face-up and face-down orientations, which are not the portrait layout. The typed name should carry over when rotating into portrait, the same way it already does for landscape.

In OnChangeDeviceOrientation, after calling the base handler, the code switches on deviceOrientation. It copies nameInputFieldArray[0].textComponent.text into nameInputFieldArray[1] only for FaceUp and FaceDown. In the landscape cases it copies field 1 into field 0. FaceUp and FaceDown describe a device lying flat, not held upright. So turning the phone to portrait probably never runs the copy, and the portrait-side field keeps stale text. The fix is to key that branch on Portrait and PortraitUpsideDown instead, and to update the comment so it matches.

I am swapping the cases rather than adding portrait next to FaceUp and FaceDown. A device laid flat would otherwise copy fields with no real layout change. That copy could overwrite the portrait field's newer text with the landscape field's older text. The copy reads textComponent.text and not the field's own text, so I leave that as it is. A test should rotate from landscape to Portrait and to PortraitUpsideDown and check that the name carries over. It should also check that FaceUp leaves both fields unchanged.